Objects loaded from the account's store are tracked but never connected to the service provider, so their management services do not run and their children are not loaded. Also, when the store itself fills in values on loaded objects, during Load or when it sets property values, those sets raise change notifications and come back to the store as if the user had edited something. Loaded objects should be fully usable, and nothing the store does while loading should count as an edit.

Today Track walks the incoming objects under syncRoot. It returns the instance already in byId for any type and id it already knows, and otherwise adds the new object and returns it. Nothing attaches a new object to the ServiceProvider, so its management service never gets a chance to load its children. I want to site only the objects that are actually new, so I collect them in a separate list as they are added. Duplicates are the instances already tracked, which were sited when they first came in. I site them after the lock is released, because siting probably loads children and may call back into Track, and I do not want syncRoot held through that. Rather than write new siting code, I reuse the existing path: wrap the new objects in a SEMObjectCommandResult inside a CommandResultWrapper with the provider. The wrapper probably works lazily, so I force it with Count(). With no ServiceProvider I skip this step entirely.

The second problem is notifications. I add an internal ChangeService property that looks up ISEMObjectChangeService on the provider and returns null when there is no provider. Load and SetValues can then wrap their work in ChangeNotificationDisabler. I still need to check that the disabler accepts a null service. Tests should pin down four things: a newly tracked object gets sited and its children load; a duplicate comes back as the existing instance and is not sited again; Load and SetValues raise no change notifications; and Track still works without a provider.